On a read-only ellipse, calling AddSegmentedStyle or AddSegmentedStyleByParameter still goes ahead and tries to change the element. Read-only objects should silently ignore these calls, the same way other setters already do. Separately, segmented-style handling leaks or crashes around COM style cleanup. If setting the segmented style on the COM object throws, the linear style's COM reference is never released. Assigning a null style through the property path makes the cleanup step dereference null. Cleanup should happen reliably and tolerate a null style.

Right now AddSegmentedStyle and AddSegmentedStyleByParameter begin by logging their inputs and then do COM work. Neither checks ReadOnly, so a read-only ellipse can still be modified through them. Other members in this wrapper gate on ReadOnly; the property setter's finally comment talks about "once the ReadOnly check has passed". So I'll add an early return when ReadOnly is true at the top of both methods. I'll put it before the logging, so an ignored call leaves nothing in the log. That seems right for a no-op, but it does depend on what callers expect from the log.

The release problems are separate. In the property setter, the finally block calls value.ReleaseComLinearStyle() unconditionally. If null is assigned, the finally turns whatever happened into a NullReferenceException. Guarding it with a null check keeps the release in every outcome for real styles. In the segmented-style method near the end, ReleaseComLinearStyle sits after oComRadEllipse2d.SetSegmentedStyle inside the try. A throwing COM call skips it, and HandleRADError swallows or rethrows without releasing. Moving the release into a finally with the same null guard makes it unconditional. A using-style pattern isn't available since the style type probably isn't IDisposable. Mirroring the existing finally pattern is the consistent choice.

Tests should cover several cases. Both Add methods should be no-ops on a read-only ellipse and should not log. Assigning null through the property should not throw from cleanup. When SetSegmentedStyle fails, ReleaseComLinearStyle should still be called. I should also check whether ReleaseComLinearStyle is idempotent, in case a style ends up released twice along some path.